The Annubar flow coefficient drifts each time it is evaluated for the same primary element. The probe width is thermally expanded from its last expanded value, not from its 68 °F size. Repeated or recomputed calculations should give the same probe width and beta as a single evaluation.

Right now the method corrects c and h for thermal expansion from their base values (pipeD and the incoming h). The probe width is different: it multiplies this.probeWidth by the expansion factor and writes the result back into this.probeWidth. So each call compounds one more factor of (1 + α·ΔT) onto a field that already holds an expanded value. Beta, built from probe width over the corrected bore, then creeps away from its true value with every evaluation. The fix is to always start from the primary element's stored base size, pe.probeWidth, and keep this.probeWidth as the output only. That makes the step idempotent and matches how c and h are handled. I need to confirm pe here is the element whose probeWidth holds the uncorrected reference value.

A test should pin down that BetaCorrected equals 4·ProbeWidth/(π·3.826) for a 4 in line with a 3.826 in meter bore. That holds because probe and bore expand alike from 68 °F, so beta should not depend on temperature or on how many times Cd is evaluated. It should also assert that ProbeWidth is positive, which guards against a missing base value turning the check trivially true.